When I rename a category to a name that already exists, the two categories merge, but the Manage Categories window is left with no valid selection. I have to pick the surviving category again before I can add codes to it. The merged-into category should come up selected, with its codes loaded. Also, entering a duplicate name in the New Category dialog must keep that same dialog open, showing its message, so I can type another name.

After a rename, ManageCategoriesForm calls ShowCategories(CurrentCategoryId). On a merge, RenameCategoryForm moves the codes into the existing category and then calls DB.DeleteCategory on the old id. That means ShowCategories is asked to select an id that no longer exists, and nothing ends up selected. I want RenameCategoryForm to report the id that actually survives. Its categoryId becomes Friend, and after a merge it is set to ExistingCategoryId. The manage form then passes FRM.categoryId to ShowCategories. I could instead have the manage form look the category up again by the new name, but the rename form already knows the answer. For a plain rename the id stays the same, so the result is unchanged there.

In NewCategoryForm, the click handler currently undoes the OK button's DialogResult by setting None. I'd rather the button carry no DialogResult at all and have the handler set OK only once the category is created. The OK button's designer setting probably needs clearing too; I still need to check that.

The tests should pin three things down. After the duplicate-name error, the same dialog is still the open modal and accepts a second name, so Modal.Answer waits for f again. After a merge, Outside is the selected item. Adding Nature to it then works without picking it again.